Two problems in the polygonal region. First, when a scanline crosses more than one polygon edge inside the same pixel column, only the first crossing is counted there. The later crossings then spill into the next columns, so thin slivers and near-vertex spots get wrong coverage, and the inside/outside state drifts. Every crossing should count in its own column. Second, the distance-to-edge weight query uses the edge segments without making sure the region is prepared, so it can see stale or empty segments.

In the scanline fill, once scanX reaches floor(nextIntersectionX), the code flips invert and overwrites points[scanX] with a fractional coverage. It then moves to the next intersection and ends that column. If the next intersection also falls in the same column, it is only handled on a later scanX. Its fraction is then measured against the wrong column, and everything after it shifts. I want to handle every intersection whose floor is at or below scanX inside the same column. To do that, I start the column at the coverage it has before any crossing (invert ? 1.0 : 0.0) and apply each crossing as a change. Entering adds 1 − frac. Leaving adds frac − 1, which means subtracting the part of the column that lies past the exit.

With a single crossing, the result is the same as today: entering at 3.25 gives 0.75 and leaving at 3.25 gives 0.25, as the comment says. An entry at 3.25 and an exit at 3.75 now give 0.5, where before the column got 0.75 and the exit was applied one column too late. The early return when intersections run out stays inside the loop, so a final exit in a busy column still ends the row correctly.

The weight query multiplies distFromPoint / Radius over m_segments, but nothing ensures that m_segments is current. I add the same !m_prepared → PrepareRegion() guard and update the comment so it no longer calls this out. Tests should cover a single crossing (coverage unchanged), two crossings in one column (0.5, with the next column correct), and a weight query on a fresh region that has not been prepared.